Several test classes each carry their own private copy of the same helpers. One boots the game and presses Play. Another starts a new game whose first chapter's castle map holds a hand-built story. These copies drift and repeat setup. The tests should share one place for these flows so that any change is made once.

Right now MainMenuTests and ShopTests each define a private Play(save) that calls GameRun.Start, clicks "play_button", runs the engine for 10 seconds and returns QnHudController.Instance. SceneDriverTests has NewGameOnMap, and CheatTests has an inline block that does the same thing. That code swaps EngineHost.SceneBuilder for a wrapper which builds the scene and then, for "01_00_castle_map", sets the TSceneCode's gameplay to the given story before pressing Play. GameRun already holds Start and Click, so I'm moving both flows there as public static Play and PlayWithStory.

PlayWithStory takes the save folder as a parameter, not creating one itself, because CheatTests passes its own save. The map name is hard-coded in the wrapper, since every caller uses the first chapter's castle map. Play keeps returning the HUD, because callers read Energy and other fields from it. Continue in MainMenuTests calls GameRun.Play after SendApplicationQuit. Behaviour should stay identical, so the existing tests passing unchanged is the check.